The method that builds the channel list looks up the "ChannelsTable" control and keeps it in a local called t1. That name says nothing about what the variable holds, and in a method this long, with four channel blocks each appending rows, a reader has to scroll back to find out. The local should get a descriptive name. Behaviour must not change.

Today the method finds the control with FindControlRecursive(this.Page, "ChannelsTable") and casts it with "as Table" into t1. Each of the four channel blocks then ends by calling t1.Rows.Add(tr), and those calls sit hundreds of lines apart. The comment near the lookup warns that a missing or wrong control leaves t1 null and makes the first Rows.Add throw. The only thing wrong is the name. It is the same kind of vague local that the sibling cleanup is replacing elsewhere: ds2, ds3, oldLang, dataDataSet, and misspellings such as lenth and Parmeter. Renaming t1 to channels_table keeps the snake_case style that locals like ch_tmp and ch_count already use in this method.

This is a pure rename. The lookup, the as-cast, the null behaviour and the order of the four Rows.Add calls all stay as they are. The comment about the null case has to use the new name too, so I will change it along with the declaration. Each block's comment about how many rows it appends is left as it is. Nothing outside the method refers to this local. Since nothing changes at runtime, no new test is needed; a build plus the existing rendering of the channel table is enough to confirm that all four appends still hit the same control.